The data controller does not compile under the C# language version our Unity setup uses. Several of the bonus calculations (level bonus, rarity bonus, active-skill bonus, and the equipment combo bonus) create their result objects with the shorthand constructor syntax that leaves out the type name. Our compiler rejects it, so the whole scripts assembly fails to build and nothing can be played or tested. The file should compile cleanly on our current toolchain, and every bonus value should come out exactly as it does today.

Right now `GetBonusLevel`, `GetBonusRarity`, `GetBonusActiveSkills` and the combo-bonus method all declare their working objects with target-typed `new()`. That is one `AttributeCharacterShow` accumulator in each method. In `GetBonusActiveSkills` there are also a `ParameterActiveSkill` per star inside the all-star loop and a final one for the star-minus-one entry. The logic around these objects is fine. It fills the parameters, scales them by `GetRateBonusLevelSkill` or the bonus rate, and returns early when `star == 0`. The only problem is syntax: target-typed `new()` is a C# 9 feature, and the language level the project compiles against probably predates it, so each of these lines is a compile error.

There are two ways to fix this. One is to raise the language version, through a compiler response file or a Unity upgrade. That changes the toolchain for everyone and may bring its own breakage, which is more than this needs. The other is to spell out the type on each constructor call. I could also write `var x = new T()`, but keeping the explicit type on the left matches how the rest of the file declares locals. So I'll write `new AttributeCharacterShow()` and `new ParameterActiveSkill()` in full. The compiled output is the same: it calls the same parameterless constructor, so nothing about allocation or initial field values changes, whether these types are classes or structs.

The edits stay in these six spots and nothing else in the methods moves. The early return, the loop bounds over `star`, and the indexing with `level[i]` and `level[star - 1]` all stay as they are. I still need to search the rest of the project for other target-typed `new()` expressions and other newer-language constructs, because any of those would keep the build failing. The data class `ShopDataCharacter` is changing alongside this, with `manaCost` becoming an `int`. Any code that reads it and expects a float probably needs a look too, so the build is actually green once this is done.

For verification, the important part is that the scripts compile under the project's configured language version. On top of that, a check should compare the output of the level, rarity, active-skill (both all-star and single-star, including `star == 0`) and combo bonus methods for a few sample heroes against the values they produced before. That confirms the results are unchanged.